Some entries in the code lists this konnektor library uses for document metadata pair a code with the wrong code system. In one list, "VER" and "VID" sit under the LOINC OID 2.16.840.1.113883.6.1 rather than the IHE-D value set …5.8 used by their neighbours. In another, the codes from "QUAL" through "WUND" sit under LOINC rather than …5.9, where "PATH", "PATI" and "PFLG" already are. These are not LOINC codes. Metadata built from these lists therefore names the wrong code system, and recipients may reject it or misread it. Every entry should carry its correct code system.

Each of the two properties returns a fixed array of UniqueCode values, and each value pairs a code-system OID with a code. In the first array, "AUS" and "PLA" carry the German IHE value set 1.3.6.1.4.1.19376.3.276.1.5.8. "57016-8" correctly carries LOINC, 2.16.840.1.113883.6.1. Then "VER" and "VID" also carry LOINC. They look like the other short uppercase codes, not like LOINC numbers. The second array has the same pattern. Everything up to "PFLG" uses …5.9, and from "QUAL" through "WUND" every entry switches to the LOINC OID. This looks like copy-and-paste drift: someone copied the LOINC line and kept it for the rest of the block.

The fix is to give these short alphabetic codes the OID their siblings use. That is …5.8 for "VER" and "VID", and …5.9 for "QUAL", "RETT", "SCHR", "GEBU", "STUD", "TRFU", "TRPL", "VERO", "VERT", "VIRO" and "WUND". "57016-8" really is a LOINC code, so it stays on LOINC. I am changing data, not logic. I could derive the OID from the shape of the code, but that would be clumsy and hide intent. Explicit pairs are easier to check against the published value sets. I should confirm against the value set tables that each code really belongs to …5.8 or …5.9 before committing, especially "VER" and "VID" in the first list.

Other parts need a look, because they probably depend on these arrays. Lookup or matching code that compares both code system and code may have worked around the wrong OIDs. Stored or cached metadata may carry the LOINC pairing. Any tests or fixtures that assert the old pairs will need updating. I also can't tell from here what these two properties are named or which metadata attribute each feeds, so I should check the callers.

A test should check each affected code in both lists for its expected code-system OID. It should also confirm that "57016-8" keeps LOINC. A broader test could assert that no entry in these lists pairs the LOINC OID with a purely alphabetic code, so the drift cannot creep back in.